The treasure drop routine in the Treasure class is hard to follow. It names the lottery object after "numbers" and names the drawn amount with an equally vague word, so the same object appears to hold counts and then treasure types. Please give these locals names that say what they are, with no change to drop behaviour, so the weighting logic reads clearly.

In the drop method a single Lottery instance, called nums, first gets weights 40, 30, 20 and 10 for 2, 3, 4 and 5 pieces. Executing it gives num, the number of treasures. Then it is cleared and refilled with weights for TreasureType.TREASURE1 through TREASURE5. The loop runs num times, draws a type each time, appends it to treasures and increments dropCounts[type]. The name nums suggests a collection of numbers, yet the object is a weighted picker that is reused for types. num is also too terse next to nums. The comment about clearing so the weights do not mix is meant to clarify, but the naming makes it harder to follow.

I am renaming the locals to lottery and count. I considered splitting the work into two Lottery instances, one for counts and one for types, which the Clear call hints at. That would change allocation and structure, and the request is a pure readability change, so I keep the single reused instance and the Clear call. Both names are method locals, so nothing outside the method refers to them. Ratios, loop bounds and the dropCounts accumulation across calls stay exactly as they are. No new tests are needed. The existing drop tests, probably ones checking that at least two pieces drop and that dropCounts accumulates, should still pass as they are.